In the box spawner's position-picking method, the two local variables holding the chosen X and Y are named as if they were offsets, yet they hold absolute world coordinates: the player's or spawn area's position plus a random amount. Readers misjudge what gets returned. Rename them so the code says what it computes. Spawn behaviour must stay exactly as it is.

The method starts from basePos, lowers z by spawnHeight, then picks X and Y in one of two ways. Near the player, it takes playerTransform.position and adds a random value within half of nearPlayerRangeX and nearPlayerRangeY on each side. Otherwise it takes basePos and adds a random value within half of spawnRangeX and spawnRangeY. Both branches store the full sum in offsetX and offsetY, and those go straight into the returned Vector3 with basePos.z. So they are final coordinates, not offsets, and the name invites someone to add them to a base position a second time.

I'll rename them spawnX and spawnY throughout: the declarations, both branches and the return. I'll leave the arithmetic alone, along with the comments about player-centred spawning and half-width ranges, since they are already right. I'm not splitting the random delta into its own variable either, because the point here is only the name. The same clean-up applies elsewhere: in the zombie class, rangeStart is really a clip index, InitializeGrid's rows/cols parameters really mean a row and a column, and in the interference ring, sign is really a speed percentage. Nothing should behave differently, so any existing test of spawn bounds should pass unchanged. At most a test could pin that the near-player result stays within playerPos ± half the near-player range, and the random result within basePos ± half the spawn range.